In CUIMessage, the block that pauses the step-up model's animation while the soul prompt is shown stores the step-up UI in a local named ui1. That name says nothing about what it holds. It should say clearly that it is the soldier step-up screen, so the pause logic is easier to follow. Behaviour must not change.

Right now the case looks up UIIdentity_UISoldierStepLevUp through CUIManager.Instance.GetUI and keeps the result in ui1. If that UI exists and GetVisiable() returns true, it takes the CUIRoleModel_StepUp component from its object and calls HideAnimation(false). The comment above says OnClose and OnBuySoul resume the animation, so a reader has to connect those handlers to this one screen. A name like ui1 hides that link. It also suggests there could be a ui2 somewhere, which can confuse someone searching the method.

I'm renaming the local to uiStepUp, which matches the UIIdentity it is fetched with. The null check, the visibility check and the HideAnimation(false) call all stay as they are. The variable is local to this case, so nothing outside it needs updating. I should still look at OnClose and OnBuySoul in case they use a similar vague name, but I won't change them here. No new test is needed. The existing behaviour, that the animation pauses only when the step-up UI is visible, should still hold.